In the repositories panel, the workspace details pane shows a size for the selected workspace. If that workspace's files change on disk, the size does not update. Selecting another workspace and then coming back still shows the old value. Reselecting a workspace should recompute its size from what is on disk now. The count should include the workspace's files but not its .plastic metadata folder. Without this, users see a stale disk usage figure and have no way to refresh it short of restarting.

`LoadViewForWorkspace` in the details panel first calls `IsSameWkGuiEntry(mWkGuiEntry, wkGuiEntry)` and returns early when the new entry equals the current one. Only after that check does it call `SetWorkspace`. So in some selection sequences the panel never reloads, and the size figure it shows stays as first computed. I'm not sure why the guard also fires in an A, B, A sequence. The likely cause is that the panel ends up holding an entry equal to the one being reselected, for example because deselection does not clear `mWkGuiEntry`. Either way, the guard is what keeps the view from refreshing.

The simplest fix is to drop the guard and always call `SetWorkspace`, which also makes `IsSameWkGuiEntry` dead code. I could instead make the guard smarter, for example by comparing timestamps, or add a separate refresh action. But a size walk on selection is cheap compared with the cost of showing wrong numbers, and reloading on every selection matches what users expect. I still need to check that running `SetWorkspace` repeatedly doesn't leak handlers or start overlapping background jobs whose results land out of order. The size computation itself must skip the .plastic directory. I should confirm it does, or make it do so.

The new test creates a repository and a workspace and shows the panel with two items. It selects the workspace and waits for "0 bytes". Then it writes a 100-character file and a metadata file under .plastic, selects the other item, and reselects the workspace. It expects "100 bytes", which pins both the refresh and the exclusion of .plastic. The test helper finds the size by looking for a TextBlock in `WorkspaceDetailsPanel` whose text ends in " bytes".